The method that handles each incoming tweet in WebSocketTweets2 is called AddTrajectory. It does not draw a trajectory; it picks a bar and animates it. WebSocketTweets uses the same name for code that places a tweet marker. The misleading, shared name makes both classes hard to follow. Each handler should have a name that says what it does.

In WebSocketTweets2, AddTrajectory is called in two places: from the buffer-draining loop, after a Tweet is taken from index 0, and directly from the JSON handler once lat, lng and text are parsed. That second call site carries a comment saying each post drives a bar as soon as it arrives. The body begins with a distance variable set to 1000, so it is probably a nearest-bar search followed by an animation. No trajectory is involved. In WebSocketTweets, the method of the same name instantiates a tweet prefab and sets its text, and it is being renamed separately.

I will rename the method to AnimateNearestBar and update both call sites. Behaviour stays exactly the same. The method has no access modifier, so it is private to the class and the compiler will flag any direct caller I miss. String-based calls through SendMessage or Invoke would not be caught that way, so those still need a search. No new test is needed beyond checking that bars animate as before.